The string and locale helpers in Module have short, meaningless names such as dz, eb, ef, ds, dx, ed, ei, dh and dl. The same operation also has a different name for each of the two string types, and two separate constants both mean "to the end of the string". Calling code is hard to read and easy to get wrong. Please give these helpers descriptive names that follow standard string vocabulary (c_str, erase, assign, _Grow, npos and so on). Each operation should have one name for both string types, and there should be a single end-of-string constant. Behaviour must not change.

Right now Module exposes each string operation twice, once per pointer type, and each copy has its own opaque name. Erase is eb for std.m* and ef for std.ab*. Substring assignment is ds and dx, and growing or trimming the buffer is ed and ei. The accessor for the character data is dz. The copy constructors for std._DebugHeapString and std.locale are dh and dl. There are two constants, bi and cg, which are both uint.MaxValue and both mean "count to the end". The doc comments pass these names around too ("Use df when they might", "ds, eb and ed use it as the length"). To read any of it you have to keep a lookup table in your head.

The fix I want is naming by overloading. std.m* and std.ab* are distinct pointer types, so C# overload resolution can tell erase(std.m*, …) apart from erase(std.ab*, …). The same holds for assign, _Grow, _Eos, _Copy, _Tidy and _Myptr. The other option the code suggests is to keep a per-type distinction in the name with a suffix. That would keep the noise the rename is meant to remove, and it hides the fact that both are the same operation on the same layout: length at offset 20, capacity at 24, buffer pointer at 4. Both constants collapse into one npos, because they hold the same value. The one behaviour-relevant thing to confirm is that no caller depended on them being distinct symbols.

There are overload edge cases to check. The single-byte copy also becomes assign, taking (sbyte*, sbyte*). The string assign takes two string pointers plus two uint counts, so the arity and parameter types differ and calls stay unambiguous. The copy constructors get names that match their types, _DebugHeapString and locale. Inside Module these are method names, and the types are always written qualified as std._DebugHeapString and std.locale, so there should be no clash. I still want to compile-check that, including the casts at call sites. The callees of these methods get readable names too: _DebugHeap_basic_string, op_Assign and _Incref. Integer literals at call sites, such as erase(ab, 2, 3), still convert to uint as they did before.

Everything that calls the old names has to move together. That covers the other partial files of Module and the doc comments that cite old names, which need rewording in terms of the new ones. It also covers the routine tests, which call every one of these helpers directly. The test helper Text switches to c_str, and the npos uses replace both bi (in the m assign) and cg (in the ab erase).

The tests should keep their exact assertions so that they show behaviour is unchanged. Erasing (2, 3) from "0123456789" gives "0156789" for both types. An erase with npos from position 4 stops at the end and gives "0156". Assign from position 3 with npos or 100 gives "3456789", and self-assign (2, 3) gives "234". _Grow to 40 moves the string to a block with capacity of at least 40 and keeps the text. Trimming to 4 brings the capacity back to 15 with "0123". An out-of-range position throws ArgumentOutOfRangeException, uint.MaxValue throws ArgumentException, and the string is left intact after these throws.

Two more tests stay as they are. The debug-heap copy must still produce equal text in a separate buffer. The locale copy must still increment the reference count from 3 to 4 and leave it at nuint.MaxValue when it is already saturated. After the rename, every one of these should pass without any change to an expected value.